Code that uses the file-system wrapper still calls the static file and path APIs directly whenever it needs a fresh temp file location, reads a stream as text, or writes a text file. Tests cannot intercept or fake those steps. The wrapper should cover them too, so callers can be tested without touching the disk.

This class wraps file operations in virtual methods, for example one that simply returns a new FileStream, so tests can override them. Three common steps are missing: picking a temp path, reading a whole stream as text, and writing text with a chosen encoding. Callers probably fall back to the static Path and File calls for these, which defeats the seam. I'll add three virtual members that do the plain work. The temp path uses Path.Combine over Path.GetTempPath() and a "N"-formatted Guid. I use that instead of Path.GetTempFileName because I want a path that does not exist yet, not a zero-byte file already created on disk.

Reading wraps the stream in a StreamReader and calls ReadToEnd. StreamReader decodes as UTF-8 unless a byte-order mark says otherwise. Disposing the reader also closes the caller's stream, and the doc comment should say so. Writing passes through to File.WriteAllText, which replaces any existing file. The callers that should switch to these members still need a look. Tests should check that the temp path sits under the temp folder and does not exist yet, that reading returns the full text, and that writing overwrites.